Several extension methods in the work-ticket update helpers build a value, store it in a local called `result`, and then return that local on the next line. This is redundant noise that makes short query and mapping methods harder to read. The same pattern turns up in sibling helpers elsewhere too. The methods should return their expressions directly. Behaviour must not change.

In `WTUpdateExtensions`, three methods share this habit. `GetUpdates` builds the include chain, applies `GetUpdatesWhere`, sorts with `OrderByDescending` on `Created`, and assigns it all to `result` before returning it. The attachment query does the same after `GetUpdatesWhere` plus the `Files.Any()` filter. The `UpdateModel` mapping does the same after its object initializer. The local is never read anywhere else and never changed, so it adds nothing but an extra blank line and a return. I make each method return its expression directly. Another option is an expression-bodied member, but these methods carry explanatory comments above the expression. Keeping the block body with a single `return` keeps those comments in place and keeps the change small.

There are no edge cases. The returned `IQueryable` is the same deferred query, so EF translation, include ordering and filtering stay the same, and the mapping builds the same object. The same cleanup goes into `WTMachineTransitionExtensions`, the `ToListAsync` call in `HierarchicalObject`, and the permission check in `UnavailableScheduleBlocksExtensions`, so the style stays consistent. No new test is strictly needed. Existing tests for update listing order, attachment filtering and `UpdateModel` fields should keep passing as they are, and that is what confirms nothing moved.